The candidate filter that skips players under passive control tests UntargetReason against a bare numeric bit, 8, after casting to int. That hides what is being excluded and breaks quietly if the enum values move. It should name the passive-control reason instead, keeping the same selection.

Inside the IterateAllPlayer callback, a candidate is rejected when it is null, is the host, is leased by MonsterBodyLease, has bit 8 set in its int-cast UntargetReason, is Wasted, or is not Alive. The `& 8` test is a magic number. It only makes sense if you already know which reason flag owns that bit, and it stays hard-coded if the enum definition ever changes. I'm swapping it for a masked test against Mimic.Actors.UntargetReason.UTR_PASSIVE_CONTROL. This matches how nearby code is moving literal IDs and bounds to named values such as SurvivalHunterEquipment.ShotgunId and PropHuntHitboxes.MinimumSize.

I'm using the bitwise mask rather than a HasFlag call to keep the check cheap inside a per-player loop and to keep the existing semantics: any other reason bits may be set alongside it. I still need to confirm that UTR_PASSIVE_CONTROL really equals 8 and that the enum is a flags type, so behavior is unchanged. The comparison `!= 0` against the enum result also needs to compile; if it doesn't, it should compare to default. A test should check that a candidate whose reason is passive control plus another flag is skipped, and that one with an unrelated flag is still considered.